The player control script has accumulated redundant steps in its interaction code, which makes the already long logic harder to follow. When a SUBCOMP part is hit, its name gets split again even though it was probably already split. The fighter door and wing toggle copies the hit index into a local alias for no reason. The ship lookup climbs parents through a needless extra transform hop. I want these paths tidied so they read plainly, with exactly the same in-game behaviour for selecting sub-parts, opening and closing the fighter canopy, folding wings and finding the owning ship.

When the raycast lands on something, the selection code looks at `checkplace[0]`. If that is "SUBCOMP", it splits `select.name` on '-' again, reads `subcomphitindex` from the second field, moves `select` up to its parent, and splits the parent's name into `checkplace`. Because the branch is entered by testing `checkplace[0]`, `checkplace` probably already holds the split of `select.name`. I still need to look at the lines just above to confirm that nothing between that split and this branch renames `select`. If that holds, the second split gives back the same array and can go. The parent's split afterwards is needed, because the rest of the selection logic reads the COMP's type from it.

The F-key handler for interact 29 is a state machine on the fifth name field. It covers "closed", "dcl.won", "dcl.woff", "dop.won" and "dop.woff". The door transitions fire when the hit index is 1 or 2, and the wing transitions fire when it is 3, 4 or 5. At the top it copies `subcomphitindex` into a local `interactindex` and tests only that copy. Nothing in the block writes to `subcomphitindex`: each branch renames `select`, and every branch but the "closed" one also plays an animation, nothing more. So the copy always equals the field, and reading the field directly behaves the same and is one fewer name to keep track of. I am keeping the "closed" normalisation to "dcl.woff" and the else-if order exactly as they are. That ordering is what makes a closed fighter fall into the "dcl.woff" branches on the same key press.

In the ship lookup, `checkship` climbs from SUBCOMP to COMP to SHIP by way of `transform.parent.transform.gameObject`. A Transform's `.transform` returns itself, so `transform.parent.gameObject` reaches the same object. A missing parent fails the same way in both forms, so no new null case appears. I could fold the two climbs into a loop, but that would change how deeply nested names resolve, and this is meant to be cleanup only. So each step stays as it is and just gets shorter.

I considered pulling the repeated `string.Format` renames in the fighter block into a helper. It would help readability, but it touches every branch and raises the risk of a slip in a block with no automated coverage. This round is limited to removing plain redundancy. The network control script has the same kind of duplication: `Screen.resolutions` is assigned to `ress` twice around the allocation of `resolutions`. Only the second assignment is needed, since nothing reads `ress` in between.

The edge cases to keep in mind are a SUBCOMP hit whose parent is not a COMP, and a `subcomphitindex` left over from an earlier hit when the player presses F on a fighter without hitting a sub-part. Both behave the same before and after, because the field is read in the same place and holds the same value. I am not trying to fix either one here.

Checking this means confirming that behaviour is unchanged. Hitting door sub-parts 1 and 2 should open and close the canopy from both wing states. Hitting parts 3, 4 and 5 should fold and unfold the wings from both door states. A fighter named "closed" should first become "dcl.woff" and then open. Aiming at a sub-part should still resolve to the owning ship. On startup, the resolution table should fill the same way.